The test-support Level class exposes duplicate ways to reach the same objects. It has a boostValues array that mirrors boost.values, and a playerCollider shortcut. Tests should reach boost texts through the boost script itself, and Level should carry no redundant fields.

In Load, Level assigns the three Text objects from Scene.Many<Text>(3) both to boost.values and to its own public boostValues field. Both then point to the same array, so the field is only an alias. The tests read level.boostValues[1] and level.boostValues[2]. They could just as well read level.boost.values, which states that the texts belong to BoostScript. playerCollider is a computed property that only wraps player.GetComponent<Collider>(). That adds surface to Level without owning any state.

I'm dropping both members. Load will assign Scene.Many<Text>(3) straight to boost.values, so BoostScript still gets the same three texts. In MenuTests, the two assertions switch to level.boost.values with the same indices and the same expected strings, "3" and "1". Before I delete playerCollider, I still need to search for any callers in other test files and change them to use player.GetComponent<Collider>() directly. The existing assertions already cover the boost values, so I don't need a new test.